The CSV export damages data and can leave the output file locked. Today, any comma inside a value is replaced with an underscore, so "a,b" is exported as "a_b". Quotes and line breaks are written as they are, so they break the row and column structure for whatever reads the file. If writing fails partway, the file stays open and locked until the process cleans it up, and the caller gets no sign that anything went wrong. Values should survive the export intact as standard CSV, a failed write should release the file, and the caller should be able to tell success from failure.

Today CreateCSVfile writes a header row of column names and then one line per row. Each non-null value goes through a Replace of "," with "_" before it is written. That corrupts the data and still does nothing for embedded quotes, carriage returns or newlines, so a reader can split a field or a row in the wrong place. The StreamWriter is a local inside the try and is closed only at the end of the success path. If an exception is thrown midway, it is logged in the catch, the handle is left open, and the method returns void, so the caller cannot know the export failed.

For the values I'll use ordinary RFC-style quoting rather than another substitution. If a value contains a comma, a double quote, '\r' or '\n', I wrap it in quotes and double any quotes inside it. All other values are written unchanged, so output that was already fine stays byte-identical. DBNull still writes nothing between the separators. I'm leaving header names alone here; they still go out as before, which is worth a second look if column names can contain commas.

For cleanup I'll declare the writer before the try, return true after the normal close, return false from the catch, and close in a finally whenever the writer is non-null. That means it can be closed twice on success, which StreamWriter allows. The return type changes from void to bool, so callers compile as before but should probably be checked and made to act on a false result. Tests should check that a value with a comma, with a quote, and with an embedded newline each round-trip through a CSV parser, that plain values are unchanged, and that a bad path returns false without leaving the file locked.